Unlocking an item slot takes the cash, but the cash shown in the top bar and the shop cells does not update. The stale balance stays on screen until something else refreshes the view. After a successful unlock, the displayed cash and cells should match the new state right away.

Right now, when GameSetting.unlockSlot succeeds, OnConfirm sends only one message to updateObject, which is updateUnlockItemSlotForce with the slot index. That refreshes the slot's unlock state. Nothing asks the owner to redraw its table, so the cash label in the top bar keeps showing the old amount even though pc.resource.cash has already dropped.

The fix is to send UpdateDataInTable to updateObject after the forced slot update, with SendMessageOptions.DontRequireReceiver. I use that option because not every updateObject probably has an UpdateDataInTable method, and this popup should not log errors or break for the owners that lack one. The failure path, which shows the not-enough-money popup, does not change. I'll also update the file's header comment to describe the second message. The test should check that the TopBarLogic cashLabel text reads "500" after confirming the unlock, next to the existing checks on cash, unlockState and the forced slot name.